Several methods in the video-queue scrolling code copy the scroll bar `vsbVideoQueuesScroll` into a throwaway local named `tmpValue` and then work only through that alias. The scroll-percentage capture on resize, the timer that restores it, the scroll-range update and the bounds clamp all do this. The alias adds nothing: the scroll bar is a reference type, so the local is the same object under a vaguer name. It makes the scrolling math harder to read and review. The wanted outcome is code that refers to the scroll bar directly everywhere, with identical scrolling behaviour.

Right now four places in this file start with `var tmpValue = vsbVideoQueuesScroll;` and then read or write the scroll bar's Value, Maximum, LargeChange, SmallChange and Minimum through `tmpValue`. Those places are the resize path that records `m_dScrollPercentage`, `tmrRestoreScrollPercentage_Tick`, `UpdateVideoQueuesScroll`, and `ForceScrollBarValueInBounds`. The name says nothing about what it holds. Anyone checking the formula `Maximum + 1 - LargeChange` has to look back up to see that it is the vertical scroll bar. Sibling forms in the project have the same pattern under names like `argbtn`, `arglbl`, `with_1` and `loopTo`, and I'm cleaning those up in the same pass.

The fix is simply to use `vsbVideoQueuesScroll` wherever `tmpValue` appears and drop the local declarations. I looked at whether the alias might matter. It doesn't: a ScrollBar is a class, so assigning it to a local copies the reference, not the state. Every property set through `tmpValue` already lands on the real control. There is no snapshot semantics to preserve. One alternative is a better-named local, such as `sb`. But the field name is already short and descriptive, and a second name for the same control is exactly what makes this code confusing. Pulling the repeated `Maximum + 1 - LargeChange` into a helper is tempting. It would widen the change beyond a pure rename, so I'll leave it.

The subtle point is ordering in `UpdateVideoQueuesScroll`. LargeChange, SmallChange and Maximum are set before Value is clamped by `ForceScrollBarValueInBounds`. That clamp reads Maximum and LargeChange off the same control. Because the alias and the field were always the same object, the clamp already saw the new values, and it still will. I keep the statement order exactly as is. The same applies in the timer tick: Value is assigned, then read back and passed to `UpdateForScrollBarValue`. Reading it back from the control means any adjustment the control makes on assignment is still respected.

The zero-range guard in the resize path stays the same. It sets the percentage to 0.0 when `m_ScrollBarVisible` is false or when `Maximum + 1 - LargeChange` is 0. That prevents the divide-by-zero. The `Math.Min`/`Math.Max` clamp to the range 0 to 1 also stays, as does the comment about values ending up just out of range. None of the conditions or arithmetic change; only the receiver expression is written differently.

Nothing outside these methods should need to change. `tmpValue` is a local in each method, not a field. Still, I'll search the file for any other `tmpValue` use so I don't leave a dangling reference that breaks the build. The Options, TimeComponents and other Common edits are independent instances of the same cleanup.

For testing, the behaviour to pin down is the scroll round trip. Populate enough queues that `LastVideoQueuesScrollWidth` is positive and scroll partway down. Then resize and let `tmrRestoreScrollPercentage` fire. The scroll bar should come back to the same proportional position, clamped between Minimum and `Maximum + 1 - LargeChange`. A second case: with the scroll bar hidden, the stored percentage is 0. A third: `ForceScrollBarValueInBounds` clamps values below Minimum and above the top of the range. Results should match the current build exactly.